When a user has no open alerts, the alert summary reports zero closed alerts even though closed tickets exist. The closed count should reflect the actual closed tickets whatever the open count is, so users see an accurate picture of their resolved alerts.

CreateAlertSummary in ZenvevelWorkflowService takes an early return when openTickets is empty. That branch builds an AlertSummary with only HttpStatusCode set to OK, so NumAlertsClosed stays at its default even when closedTickets has entries. The comment there admits this. Nothing in it depends on the open list, so the zero is simply an oversight of the early-return path. The fix is to set NumAlertsClosed from closedTickets.Count in that branch and drop the misleading comment. I keep the early return instead of merging it into the main path, because the main path probably does work over the open tickets that has no meaning when there are none.

For the test, I have the "workflow/tickets" endpoint return an empty array and "workflow/closed_tickets" return a single page with two tickets. GetAlertSummaryAsync should then give zero open and two closed. The other counts in the empty-open branch keep their defaults. I only pin the open and closed pair.